In the King War finals view, the server rewards are shown only when the finals data for a rank lists at least two server awards. A rank with a single award shows no reward at all. It should show that one reward and leave the second slot alone.

Right now the reward block for `SysKingwarFinals.server_awards` only runs when `server_awards.Length > 1`. Inside that block, each entry is checked for having an item id and a count before `reward1` or `reward2` is filled. So a rank whose data has exactly one award entry skips the block entirely, and `reward1` stays empty even though there is data for it. I'll lower the outer bound to `> 0` so the first reward shows whenever at least one entry exists.

That alone would break the second slot. With one entry, indexing `server_awards[1]` throws out of range. So the `reward2` branch needs its own `server_awards.Length > 1` guard ahead of the inner length check. I'd rather guard each index than loop over the array, because the two reward widgets are fixed fields.

A test should cover three cases:
- a rank with one award shows `reward1` and nothing in `reward2`, with no exception;
- a rank with two awards fills both slots;
- a rank with an empty array fills neither.